Several service classes spell out fully qualified names such as Zenrelix.App.Services.SecureKeyStore or System.IO.File even where a shorter name would resolve. The clutter makes the code harder to read. These references should use short names, with behaviour left exactly as it is.

In LlmFactory, IsConfigured and Create both call SecureKeyStore.Has and SecureKeyStore.Load through the full Zenrelix.App.Services path. Nearby code does the same thing: KbContext uses AppConfig.LocalDir and System.IO.FileInfo with full prefixes, and IngestionService writes System.IO.File and System.IO.Path in full. The same code usually also uses short names, for example AppConfig.ResolveModelPath in IngestionService, so the prefixes add noise without helping readability.

I shorten each qualified name to its simple form. This only works if the short name resolves to the same type. SecureKeyStore probably sits in the same namespace as LlmFactory or is brought in by a using directive. I still need to check that, and also check that System.IO is imported or implicit in KbContext and IngestionService. I also need to confirm that no other type named File, Path or FileInfo makes a short name ambiguous. No behaviour changes, so the evidence needed is a clean build, with the existing tests for IsConfigured, Create and the model-path check still passing.